The game-flow tests still expect the stock state machine. They assert that a level restart enters LevelStartState and that returning to the menu enters MenuState. The game now drives those points through its own project-specific states in the Content.Scripts.CustomLevelStates namespace. As a result, the recorded state sequences and the current-state type checks no longer match what actually runs. The tests need to expect the custom level-start and menu states wherever the game passes through them. That way they keep checking the real flow instead of failing or describing a flow the game no longer uses.

These tests record the names of entered states in m_entered and compare them against expected sequences. For a won level, they expect SubLevelCompleteState, LevelCompleteState, LevelStartState, SubLevelStartState, BaseGameState. A lost level restarted from the lose panel should give LevelFailState, LevelStartState, SubLevelStartState, BaseGameState. Returning to the menu should give LevelFailState, MenuState. One test waits until LevelStartState appears and the player is in Level_2_1. Elsewhere, tests use Assert.IsType against gameState.CurrentState for MenuState, and Contains or DoesNotContain on m_entered.

The game now installs its own states from Content.Scripts.CustomLevelStates, namely CustomLevelStartState and CustomMenuState. The recorder stores nameof of the concrete entered state. Because of that, the old names never show up, even if the custom types subclass the stock ones. I'd want to confirm that, but the exact-name comparisons make it matter either way. I'll swap the expected names in place and import the namespace in each test file. I'll leave the other stock states alone: SubLevelCompleteState, LevelCompleteState, LevelFailState, SubLevelStartState and BaseGameState. Nothing suggests those were replaced.

One alternative is to loosen the checks, for example by matching on a base type or dropping the sequence assertions. I prefer not to, because the order of entered states is exactly what these tests pin down. Checking the custom names explicitly also proves the custom states are the ones wired in.

Negative checks need care. DoesNotContain(nameof(LevelStartState)) would pass trivially once the state is renamed. It has to become DoesNotContain(CustomLevelStartState), or it stops guarding anything. This applies on the "continue without next" screen and on the return-to-menu paths, both the button and the countdown timeout. The same is true of IsNotType<MenuState> after starting the game. It must check CustomMenuState so that it actually shows the menu was left.

The RunUntil conditions that wait on the level-start name also need the new name. Otherwise they would spin until timeout. What I want the tests to hold is this: restart goes LevelFailState to CustomLevelStartState, menu return goes LevelFailState to CustomMenuState, and the boot state is CustomMenuState.